Several forms and classes are cluttered with casts that do nothing. Examples are upcasting a Control before downcasting it to RadioButton, and casting Keys combinations or SYRELINField values to the type they already have. These make the code harder to read. Clean them up without changing behaviour.

In the event-type group box handling, each loop walks grBxtipoEvto.Controls. When a control's type name contains "Radio", it either checks the button whose Name matches NomContCheck (and copies its Text into lblMigrDirect if that label is visible) or records the checked button's Name into NomContCheck. Every access writes ((RadioButton)((Control)control)). The loop variable is already typed Control, so the inner cast is a no-op and only the RadioButton cast matters. I'll reduce each access to a single cast. Behaviour stays identical, including the competência suffix and the break after the first match.

I'm not touching the type-name string test. Swapping it for "is RadioButton" would also match subclasses, which is a behaviour change and outside this cleanup. The same pattern shows up elsewhere: a redundant Keys cast on the Ctrl+Shift+L chord, an object cast before ToString on FimContr.Value, and SYRELINField casts on Campos[0] and fieldByName. I'll remove those as well. There is nothing new to test. Existing selection/restore behaviour and the compile are what to confirm.